The log writer can break after a log file is closed or rolled over. Shutdown can race with a write in progress, and the field keeps a closed stream. If reopening the new daily file fails, logging never recovers. Logging should keep working, or retry, in these cases.

CloseLogFile checks m_Logfs1 and closes it without taking Sync_AddLog, which the add-log path probably holds while writing. A close can therefore land in the middle of a write on another thread. It also leaves m_Logfs1 pointing at a disposed stream, so the next null check passes and the next write hits a closed file. I take the same lock in CloseLogFile and set the field to null after closing. The existing try/catch stays, so a throwing Close still ends in null.

In the rollover branch the old stream is flushed and closed, then File.Open is assigned. If the open throws, the field still holds the closed stream, and later calls probably keep failing on it without ever reopening. I clear m_Logfs1 right after Close, so a failed open leaves null. I still need to check that the open path retries when the field is null. Tests should cover a log call after CloseLogFile, and a rollover where the open fails once.